Quiz hands never use the configured maximum player count. The top blind level in the allowed range never comes up either, and neither does the top of the computed hero-position range. Quizzes should be able to produce every value the options allow, including the maximum.

Three places in this quiz generator draw with random.Next(min, max): picking a blind level between minimumIndex and maximumIndex, ComputePlayerCount between MinimumPlayerCount and MaximumPlayerCount, and the position index after clamping. System.Random.Next treats its upper bound as exclusive, so the maximum is never returned. When the clamp forces maximumIndex equal to minimumIndex, Next(min, min) simply returns min. That hides the off-by-one in that edge case while it still applies everywhere else. The fix I want is to pass max + 1 at each call site rather than shift the bounds upstream. The callers already compute inclusive bounds, and the clamping comment reasons about them that way.

With max + 1 the clamped equal case yields min, which is still correct. The blind-level index stays in range only if maximumIndex is a valid index into blindLevels, which is worth a check. A test should create many quizzes with a maximum of 7 players and assert that some hand actually seats 7.